The 2F dressing room shelf is modeled the wrong way. Today it is a close-up whose own doors open and close. It should instead open in the room itself, with its inside shown as a close-up. The toothpaste tube has to sit inside that close-up. This matters because the Stage 3 scene, which now needs building, locks this shelf and puts its battery inside.

At present, Stage02Scene places the toothpaste tube under "開いた棚", which was a door inside the dressing-room shelf close-up. The shared Inn setup is changing: "棚" and "開いた棚" now sit directly in "2Fの脱衣所", and tapping the open shelf shows a separate close-up called "脱衣所の棚". "開いた棚" therefore stops being a container and becomes just a tap target in the room. Stage 3 also puts its battery into "脱衣所の棚", so that name is the shared inside. I re-parent the tube onto it rather than keeping a stage-specific open-shelf object.

The Stage02 tests also need updating. The paste route becomes "tap 棚", "tap 開いた棚", then the tube. The shelf drops out of the loop over lockers that toggle inside close-ups. A test should check that after tapping "棚" and "開いた棚" and then going back, "棚" is active again and "開いた棚" is inactive. That confirms that leaving the close-up resets the shelf to closed.